The period-selection handlers in the report forms use local variable names that say nothing about what they hold. In the "this month" branch the day offset is called `i`. In the "all" branch the earliest bill date and the earliest voucher date are called `pruchaseDate`, which is misspelled, and `deleverDate`, even though they have nothing to do with purchases or deliveries. A reader has to decode each one against its query before trusting the date range. I want these locals renamed so each name states its meaning, and I want the same names used across every form that repeats this logic, with behaviour unchanged.

The "this month" case computes `DateTime.Today.Day - 1` into `i` and uses it twice. It moves back that many days to reach the 1st, and it moves forward `daysInMonth - i` days to reach the 1st of the next month. The comment already explains this with the 10th of a 30-day month, where the offset is 9. In the "all" case, `pruchaseDate` holds `min(f_bill_date)` from `bills_view` and `deleverDate` holds `min(f_sanad_date)` from `tbl_sand`. Each falls back to yesterday when its query throws, and `DateTime.Compare` picks the earlier of the two as `first_date`. The names do not match what these variables hold. `pruchaseDate` is misspelled, and neither name describes a bill date or a sanad date.

I'm going with `days_passed` for the offset and `first_bill_date` / `first_sanad_date` for the two minimums. These names describe the contents directly. The snake_case style also matches the surrounding `first_date` and `end_date`, so it reads better than camelCase would here. The other forms that share this code use their own throwaway names, such as `xedo`, `c`/`d`, `dt`/`dt2` and `f_month`. I'll align them on the same vocabulary. Where a quarter branch switches on the current month, `month` is the obvious name. Where a form names the days-in-month local `d`, I'll rename it to `days_in_month`. The comment that mentions `i` has to be updated so it names `days_passed`, or it goes stale.

This is a rename only, and every use is local to its branch. The expressions, the queries, the yesterday fallback, the `result < 0` comparison and the `end_date = Today + 1` assignment all stay exactly as they are. The `catch (Exception er)` variables are still unused, and I'm leaving them alone. A test should fix a known date, for example the 10th of a 30-day month, and check that the pickers still show the 1st and the last day of the month. For "all", it should check that the earlier of the two minimums wins, and that an empty table falls back to yesterday.